The collection refactor unit test fails right after its tier 2 checks. It expects 36 collected prizes and a tier limit of 4, but nothing in between adds prizes or unlocks tiers. The test needs the missing setup so it checks real tier progression.

At this point the test has just confirmed that TierLimit and Tier are both 2. It then asserts NumCollectedPrizes is 36, is_tier_limit_increase_available() is false and TierLimit is 4. No prizes are added and nothing unlocks tiers in between, so these assertions cannot pass. The fix is to add prizes with modify_prize_count and then call unlock_available_tiers() once.

I'll follow the pattern of the earlier step: blue, pink and yellow get the same count and red gets its own. Adding 7 to each of the three and 4 to red should give 10, 10, 10 and 6, which is 36. The totals only work if the earlier counts are probably 3, 3, 3 and 2, so I need to confirm that. This split has to meet tier 2's and tier 3's requirements but not tier 4's. Then a single unlock should move the limit from 2 to 4 and leave no further increase available. I still need to check each tier's per-colour requirements to be sure this split behaves that way. The existing assertions stay unchanged and pin down the result.